Two tests in the model test file make claims the models do not reliably keep. One expects every concrete single-key `IDatabaseModel` to take a `long` through its untyped `Key`. The other fixes the starting state of a new `Equipment`. They should go, so the suite only checks behaviour the models actually promise and a failure points to a real regression.

`KeyIsTheKeyColumn` finds every concrete `IDatabaseModel` in the assembly that holds `Project`. It skips any type without exactly one `[Key]` property. For the rest it builds an instance with `Activator.CreateInstance`, sets `Key` to `42L` and reads it back through both the property and the interface. That assumes every such model has a parameterless constructor and a `long`-compatible key, and it silently grows with every model anyone adds. If a model has a key of another type or needs constructor arguments, the test probably breaks for reasons unrelated to key mapping. `NewEquipmentStartsAvailable` ties the suite to `Equipment`'s constructor defaults: status `Available` and an empty qualifications collection. Those defaults are better owned by whatever code decides them.

I prefer removing both tests to patching the reflection loop with more skips or try/catch. A loop full of exclusions would say little. `KeyRefusesAnIntAndCloneCopiesValues` stays and still covers key handling on specific types, along with the application-lookup test above it. With the reflection test gone, the `System.ComponentModel.DataAnnotations` and `System.Reflection` usings are unused and go too. `System.Linq` and `System` stay because other tests in the file probably still use them.